The SwissDec salary export leaves out some employees and some salary data. Positions that end in a later year than the report period get dropped, even though they are still active during the reported year. In addition, the salary mutations that are computed never show up in the output. Both problems make the XML incomplete. Active positions and their mutations must appear in the report.

The query that finds positions in cantons with an insurer keeps a position only if it entered in or before the start year and either has no exit or has an exit whose year equals the end year. That equality is too strict. A position that exits after the report's end year is still active throughout the period, yet it is dropped. The fix is to change the exit test to "greater than or equal to" the end year. The doc comment says "exit in the end year", so I'll reword it to "in or after". Positions that exited before the end year, such as the 2023 exit in a 2024 report, stay excluded. I am deliberately leaving the entry test on the start year as it is. A test should cover exits in the end year, after it, and before it, plus a null exit.

Separately, the method that loops over items and calls AddMutationsToSalary fills a local mutations list and then never uses it. The results are simply lost. I'll add the list to source after the loop. It needs to go after the loop, not inside it, because adding to source while enumerating it could change the collection mid-iteration if the loop runs over source. A test should assert that source contains the generated mutations afterwards.